Before a level, the sniper store's recommended-weapons panel never opens, because ShowRecommend does nothing. The panel should stay hidden at startup and appear when requested. On a first run it should carry the guide with it, and a refresh after a purchase should leave the guide where it is.

At the moment Recommended only registers itself as the instance in Awake, and ShowRecommend(bool bRefresh) has an empty body. The panel therefore never becomes visible, and nothing hides it at startup either, so its visibility depends only on how the scene was saved. I'll hide Recommend in Start and activate it in ShowRecommend. This follows what RecommandEquiped now does with its own UI object. Start is the right place, probably because callers may reach the singleton set in Awake before anything shows the panel.

The guide needs care. If isguideover is still 0 in PlayerPrefs, a fresh open should turn off store.guideinlevel and turn on store.guideinrecommend. A refresh, which is bRefresh true after a purchase, should not touch the guide again, since the player is already on the panel. A test should check three things: the panel starts hidden, ShowRecommend(false) shows it and moves the guide on a first run, and ShowRecommend(true) leaves the guide objects as they are.